Running the batch print tool with `--help` fails: the argument parser rejects it as an unknown option, so users see an error instead of the usage text. Separately, the single-threaded apartment marking sits on the wrong method, so the process does not start in STA mode. Both should just work.

Right now Run hands every argument straight to CommandLine.Parse, and only after parsing succeeds does it look for `--help`, `-h` or no arguments and print CommandLine.Usage. Since `--help` is not an option that Parse knows, it probably throws, and the catch reports an error plus usage. So the help path for `--help` is never reached. I'll filter `--help` out of what Parse reads, keeping the check on the original args afterwards. This keeps the rule that an invalid argument still reports its error before usage, which I'd lose if I checked help before parsing. Whether Parse accepts `-h` still needs a look.

The [STAThread] attribute only takes effect on the entry point, and it currently sits on Run. It belongs on Main. A test should pin down that `--help`, alone or with valid options, prints usage without an error.